Throughout the model classes, collection slots are named by raw integers cast to CollectionIndex: 398 for the metadata collection, 354 for the message expression, 198 for a switch condition's value, 276 for an attribute slot. Comments such as "Index 398 is the metadata collection" have to explain what each number means, and anyone changing one site has to make sure the same number appears in every other place. I want these references to use the named CollectionIndex members, so the code reads clearly and a wrong index can't slip in silently. Behaviour must stay the same.

In this class the metadata collection is referred to as (CollectionIndex)398 in seven places. These are the MetadataCollectionMetadata definition, the SkipProperty check in the merge-order code, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, and the loader.LoadChildren call. The message expression is (CollectionIndex)354, used in both MessageCollectionMetadata and the property descriptor. Nothing at compile time ties these literals together. The comments try to fill that gap, and one says outright that 398 "is the same value passed to MetadataCollectionMetadata". If one site had a typo, it would still compile and quietly check the wrong slot.

The CollectionIndex enum probably already has named members for these slots: Metadata, Message, Value and so on. The sibling classes I'm touching in the same pass use CollectionIndex.Metadata and CollectionIndex.Value, and I expect the enum members to carry the same numeric values the casts used. I still need to confirm that CollectionIndex.Metadata really is 398 and CollectionIndex.Message really is 354. If either is different, this stops being a rename and becomes a behaviour change, because loading, merging and kind acceptance all key off these values.

Another option is to compare against MetadataCollectionMetadata's own index field, or a descriptor's CollectionIndex, the way the row-number check in another class already does. Using the enum member directly is simpler and matches the static field initialisers. Those initialisers can't refer to each other without ordering concerns, so an enum member also avoids static-initialisation-order traps. I'll also use the same member in the descriptor argument for Message, so the descriptor and the collection metadata visibly agree.

This has to be applied consistently across the other model classes that repeat the same pattern, such as AttributeSort, SwitchCondition and the AjaxRefresh node, plus more beyond them. Otherwise the codebase ends up half-converted, and the next reader can't tell whether a remaining cast is intentional. For example, the (CollectionIndex)276 used for the original attribute slot still needs a matching name to be checked before I convert it. The comments that explain "Index 398 is the metadata collection" become partly redundant. I'll probably leave them for now, since they still describe the surrounding behaviour, but it's worth a pass later to drop the number from them.

For edge cases, InitializeCollectionDuringLoad has the feature-flag branch that decides between a read-only placeholder and a writable collection. Only the condition selecting the branch changes, and the branch bodies stay as they are. A test should pin the numeric values: assert (int)CollectionIndex.Metadata == 398 and (int)CollectionIndex.Message == 354. It should also check that, for an instance, TryGetChildCollection(CollectionIndex.Metadata) returns the metadata sequence, that AcceptsKindInCollection still accepts a metadata kind only in that slot, and that loading and merge-order tests keep passing unchanged.